In `CardPlay.CheckSenior`, the loop over the cards in the current trick names its loop variable `gameObject`. On a MonoBehaviour, `gameObject` already means the object the script is attached to, so anyone reading or editing this method has to stop and work out whether each reference means the trick card or the script's own object. That makes mistakes easy in logic that decides which card wins a trick. Please give the loop variable a name that clearly means "a card in the trick", with no change to how the senior card is chosen.

`CheckSenior` walks the `cardObjectList` of the `CardStackView` found on "CurrentTrickViewer". If `SeniorObject` is null, it takes the first card. For later cards, it compares `cardGroup` against `GameManager.SurRung` and `GameManager.Rung` and `cardRank` against the current `SeniorObject`, and may replace it. The loop variable is called `gameObject`, which hides the `gameObject` member that `CardPlay` inherits through MonoBehaviour. This is legal C#, but inside the loop every `gameObject.GetComponent<CardModel>()` reads as if it asks the script's own object, when it actually means the card being looked at. It also forces any future edit in this loop to write `this.gameObject` to reach the real `gameObject`.

The fix is a pure rename. I'll call the variable `card`, because each element is one card in the trick and the other name in play, `SeniorObject`, already marks the current best card. Every use inside the loop has to change together: the first assignment when `SeniorObject` is null, the `cardGroup` checks against SurRung and Rung, the `cardRank` comparisons, and each place it is assigned to `SeniorObject`. If I miss one, it quietly binds back to the inherited `gameObject` and still compiles. That would turn a cosmetic change into a logic bug, so I'll search the method for any leftover bare `gameObject` once I'm done.

I'm keeping every condition and branch as it is, so the senior card that gets picked stays the same. The first branch tests whether `SeniorObject`'s group equals both SurRung and Rung at once. That looks suspicious and deserves its own look and fix, but folding it into a rename would make both changes harder to review. The rest of the method past this loop, and any other callers, need no change, because the variable's scope ends with the `foreach`.

A test would be worth more before and after the rename than for the rename alone. It would set up a trick with a known mix of groups and ranks, call `CheckSenior`, and check which object ends up in `SeniorObject`. That result must not change. One case where the first card stays senior, and one where a Rung card replaces a SurRung senior, would not cover all the branches touched here.